Entering farm-building mode from the main menu goes wrong today. It slides the menu to a closed position that differs from the one the UI code uses elsewhere, and it also drops the background blur. Building mode should close the menu to the same spot as every other close, through one shared definition.

Right now MainActivity keeps its own mainMenuClosed at (0, -2000), while UIActivity defines mainMenuClosed at (0, -1700) next to mainMenuShowed. showDialogsBuilding uses the MainActivity copy, so the menu ends up at a different resting place depending on which path closed it. That method also calls UIActivity.Instance.disableBlur() itself before sliding the menu away. My plan is to delete the duplicate field and point showDialogsBuilding at UIActivity.mainMenuClosed. In UIActivity I set that value to -2000, the offset building mode already uses and the same one as newCropMenuClosed, which keeps the menu fully off-screen. I am also dropping the disableBlur call from this method. Other code probably handles blur when the menu state changes, but I still need to confirm that.

Other callers of UIActivity.mainMenuClosed will now close to -2000 as well, so I should check those close animations still look right. In the same round of fixes, DecorList gets a null check on UpgradeList.Instance, and the UIActivity reset path calls BuildList.Instance.setItems() inside its existing null check. A test should start the game, open building mode from the main menu, and check that the screen shows the building dialogs with the menu closed.